A leader's patrol orbit spins too fast when several minions share it. Every minion that asks the shared patrol for its target in a frame advances the orbit timers again. So the orbit turns faster with each extra minion. The orbit should turn at patrolSpeed divided by patrolRadius however many minions use it.

In BasicPatrol, when there is no leader, the patrol-target method adds Time.deltaTime * patrolSpeed / patrolRadius to thetaTimer. It adds the same step scaled by phiMod to phiTimer. Both steps are skipped when patrolRadius is zero. A commanded minion patrol probably hands the same BasicPatrol to every minion, and each one calls the method each frame. With four minions the timers advance four times per frame, and the orbit spins four times too fast. The fix is to record the Time.time at which the timers last moved. Both increments are then skipped if that time equals the current Time.time, so the first caller in a frame advances the orbit and later callers read the same angle. The recorded time is updated after the increments whether or not the radius is zero. The wrap checks at 2π stay as they are.

One alternative is to divide the step by the number of minions. That would depend on the minion count and would go wrong if it changes. Storing the time is simpler. A test should take the squad leader's patrol in a scene with four minions. It reads the patrol angle, waits 0.5 s, and checks the angle change is about 0.4 rad (20/25 × 0.5).